The handling of lap selection uses a scatter of differently named helpers that all mean "apply this lap's selection state". In the message service, re-applying the selected laps and ideal laps after a recalculation should go through one consistent entry point, so the behaviour and the naming stay uniform across the services.

Right now this part of the message service walks the laps that are still selected, and then the ideal laps, and calls AddLapAsync on each one that is not skipped with a time of 0L. After that it calls sessionService.UpdateLapDeltasForSessionView. Elsewhere in the code the same operation goes by other names, such as HandleLapSelectionChangedOnUiThreadAsync, UpdateLapSelectionAsync and HandleChangeSelectableLap. The common thing they do is apply a lap's IsSelected state at a given combined time. I want one name for that, UpdateSelectedLapAsync, with the lap view model and the time as arguments. Calling it for each selected lap and each ideal lap, with 0L as the start time, keeps the loops, the skip condition for ideal laps and the final delta update exactly as they are.

The other services get the same renaming, so I need to check that UpdateSelectedLapAsync exists with that signature wherever it is called. That includes the UI-thread dispatch path and the call that deselects the ideal lap. I also need to confirm that a lap which is already added is not added a second time. A test should pin down that after a recalculation the same laps end up selected, and the ideal laps that are not skipped are restored, as before.